The enemy spawning code in NewEnemy is hard to read. The list of spawn-point transforms that Awake fills from the scene's "bron_points" children has a meaningless name, the random picks use a one-letter index, and one local variable called `name` hides the component's own `name` property. The two spawn-position methods also store the result in a throwaway variable before returning it. Please clean up the naming so the spawn logic reads clearly, including the comments that refer to the list. Spawning behaviour must stay exactly the same.

Awake looks up the "bron_points" child of the active scene object, clears a private list of transforms called `mTran`, and fills it with every child. `InitPositionList` copies that list into `m_PList`, and the comment in `StartRefresh` warns that the copy depends on Awake having run first. The random position method returns the boss birth transform in one case. For id 6 it picks a random index `k` into `mTran`. When `m_roadManager.m_limitId` is set, it reads the point's name into a local `name`, parses the character at index 4 as a number, and re-rolls while that number is in the limit list. Every other id gets one random pick plus some `oldIndex` bookkeeping. `RandomRolePosition` just picks one random entry. Both methods put the chosen transform into a local `rolePosition` and then return it.

Nothing here is broken. The names are the problem. `mTran` says nothing about what the list holds, and `k` says nothing about what it indexes. The local `name` is worse, because inside a MonoBehaviour it hides the inherited `name` property. A later edit that meant the GameObject's name could quietly read the spawn point's name instead. I'm renaming the list to `m_spawnPoints`, which matches the `m_` prefix of the neighbouring fields. The index becomes `pointIndex` and the string becomes `pointName`. I'm also dropping the `rolePosition` temporaries and returning the list element directly.

I considered a bigger tidy-up, such as pulling the name-parsing loop into a helper or merging `RandomRolePosition` with the general path. I'm not doing that. The goal is readability with identical behaviour, and a pure rename is easy to check by reading. Folding logic together would mix a behaviour risk into what should be a zero-risk change. For the same reason I'm leaving the control flow, the `oldIndex` handling and the `Substring(4,1)` parse exactly as they are.

Everything else that has to change is inside this file. The field is private, so other classes shouldn't reference it, though I'll still search the project to be sure. Every use has to move together: the Clear and Add in Awake, the foreach in `InitPositionList`, both random methods, and the comment in `StartRefresh` that names the list. I should also check that the field has no `[SerializeField]` or similar attribute. The declaration suggests it is a plain private list that Unity does not serialize, so renaming it probably loses no saved scene data, but I want to confirm that.

Since behaviour should not change, a test should check that it really doesn't. It should build a scene object with a few "bron_points" children and confirm both random methods only return one of those transforms. It should also cover id 6 with a non-empty `m_limitId`: any point whose fifth name character is a limited digit must never be returned.